Comments in the scene-building code still carry internal tracking labels, like a trailing "(issue 9)" on the rage button's sprite note, and phase labels elsewhere. These mean nothing to a reader of the code. The comments should explain only what the code does, without the bookkeeping references.

In this section the rage button "BtnAnger" gets a BtnAnger component and a UISprite named "BtnAnger". Its comment rightly notes that GuideZhandou raises the sprites of the rage button and of the potion icon, which is child 0. That is useful, because it tells the reader why the sprite must exist and where the potion icon sits. The trailing "(issue 9)" is the problem: it points at a tracker that readers of the code have no access to, and it will go stale. So I keep the explanation and drop only the tag.

This is a comments-only edit, and the behaviour of the sprite, fireNuqi, tanyishan and ShanDespear wiring does not change. The same cleanup belongs in the MainS header, which has J-number ranges and a note about "later parts". Its "filled by the shop/chest/gift part" remark should instead say which code wires those shells. There is nothing for a test to pin down beyond the scenes still building as before.